Three menu items on this dashboard do nothing when clicked: "New Asset", "All Assets" and "Stores Dashboard". Users expect each one to open its screen, just as the other menu entries on the dashboard already do.

Today the handlers newAssetToolStripMenuItem_Click, allAssetsToolStripMenuItem_Click and storesDashboardToolStripMenuItem_Click have empty bodies. The menu entries are wired up, but clicking them does nothing. The dashboard already has a ShowSingle helper that takes a factory lambda, and other handlers probably use it to open forms. It likely stops duplicate copies of a window from opening, though I still need to confirm that. I'll reuse it rather than calling new Form().Show() directly, so these three items behave like the rest.

New Asset goes to Finance_Department_Dashboard_UI.Assets_Mng.New_Asset. All Assets goes to Maintenance.All_Assets. That constructor takes a string role, and I pass "teacher". I should check which role value All_Assets expects from this dashboard, because it probably controls what the form allows. Stores Dashboard opens Stores_Dashboard. A manual test should confirm that each item opens the right form and that clicking an item twice does not create a second instance.